The DNA Genotype Allele Pair field (GAP) in the Type 18 record is labelled with a generic "semi-structured" field structure. That label does not say how the field is really laid out: repeating subfields, each holding a set of information items. Sibling Type 18 fields such as UDP and EPD are being relabelled the same way, and GAP should be described precisely too. Conformance reporting and any logic that branches on field structure need to reflect the field's real shape. The file also pulls in several namespaces it never uses, and that clutter should go.

Right now the constructor sets ContentDescription to "DNA Genotype Allele Pair", Mnemonic to "GAP" and CondCode to eCondition.Optional. It assigns Structure = eFieldStructure.SemiStructured and then calls RefineInfoItems(). SemiStructured is a catch-all that does not tell consumers the field is built from repeating subfields of information items. I'm moving the related Type 18 and Type 10 fields (UDP, EPD, DMD, OCC) onto descriptive enum members. For GAP, the member that matches is eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, the same value I'm giving UDP and EPD.

I could leave SemiStructured alone and infer the layout from the info items that RefineInfoItems sets up. But then every consumer would have to derive the shape themselves, so stating it directly is clearer. CondCode stays Optional and the refinement call is unchanged.

On imports, I'm switching the TraditionalCts using to a using static. That exposes TraditionalCts's static members directly, which suggests it is a type rather than a namespace; I should confirm that before relying on it. I'm dropping the TestAssertions.Type18PelsalioUserGuideVersion36, Values.LogicalValues and Values.PhysicalValues usings, assuming nothing here still references them; the compiler will tell me if something does.

Anything that still switches on SemiStructured for GAP needs a look, since the field will no longer report that value. A test should build the GAP field and assert two things: Structure equals SubFieldsRepeatingSetsOfInformationItems, and the description, mnemonic and condition code are unchanged.